The parameter reader in the PST namespace is hard to maintain because its local variables and one constructor parameter have meaningless or misspelled names: flag, num, num2, resolver1, exception1, str2, xMLAttribute, iObj, str, structure2, and resouceManager. The comments have to explain what each one means. Anyone touching the case-by-case read or the protocol lookup has to decode these names first. I want them renamed to say what they hold, with the comments adjusted to match. Parsing, condition evaluation and protocol lookup must behave exactly as they do today.

The constructor of ParameterReader passes its arguments to readAttributes, which has two modes. When the parsed case count is zero, it reads unconditionally. Otherwise it reads case by case, driven by a boolean and an integer. The boolean records whether the most recently evaluated case condition matched. The integer counts Condition elements that the previous ConditionResolver has already consumed and that must be skipped. Right now these are called flag and num2, the case count is num, and the resolver is resolver1. The comments spend most of their words explaining what those names stand for. GetProtocol has the same problem: iObj walks up the Configuration tree, str holds a constant empty string, and structure2 is the loop variable over navigator structures.

The cause is just naming, not logic. I want names that carry the meaning the comments currently supply. flag becomes caseMatched, num2 becomes conditionsToSkip, num becomes caseTotal, resolver1 becomes resolver, exception1 becomes exception. In the two Values branches, str2 and xMLAttribute both become dataCategory, after the attribute they read. In GetProtocol, iObj becomes configurationNso, because it is the navigator object in the Configuration structure, and structure2 becomes candidate. The misspelled constructor parameter resouceManager becomes resourceManager. The rename is positional for C# callers, so the only place that changes is the call to readAttributes. Named-argument callers would break, though, so I should search the project for any caller that passes it by name.

There are a few small simplifications, and I only take ones that are provably equivalent. In the case-by-case Values branch, xMLAttribute is initialised to "" and then immediately overwritten by getXMLAttribute. I collapse that into a single declaration, which gives the same value. In GetProtocol, str is never assigned after its initialiser, so returning "" directly is identical. I am deliberately not restructuring anything beyond that. That means no extracting of the duplicated dataCategory switch into a helper, and no changing of the catch that rethrows with "throw exception", even though that resets the stack trace. Fixing either would change behaviour or scope, and this task is purely about readability.

Edge cases to keep intact are all in the case-by-case loop. A malformed case count still leaves caseTotal at 0 and falls back to the unconditional read. When nso is null or conditionsToSkip is at least 1, the counter is still decremented and the condition skipped, so caseMatched stays false when there is no navigator object. Once a case has matched, the next Condition still closes the reader, so the first matching case wins. The Case element still resets conditionsToSkip to 0. The dependency table is still replaced by each evaluated resolver. I need to make sure each renamed reference lands in exactly the same branch. In particular, the positive checks (CaptionID, Max/Length, Step, Formats, Format, Enum, OnlineHelpRef) and the negative early-break checks (Access, DescID, Values, Min) must keep their polarity.

The comments have to be rewritten alongside the names. They currently refer to flag and num2 by name, so they would become wrong. I reword them to use caseMatched and conditionsToSkip while keeping the same explanations of the matching and skipping rules.

Since nothing is supposed to change behaviourally, tests should pin down the existing semantics before and after. A fragment with no case count should read the last value of repeated elements, while Enum and Access entries accumulate. A fragment with two cases where both conditions match should take only the first. A nested condition consumed by the resolver should be skipped rather than re-evaluated. A null navigator object should yield only unconditional fields. A failing condition construction should rethrow and leave the reader closed. GetProtocol should return the nearest ancestor's ProtocolName, or an empty string when it reaches the root without finding one.